When a player shares a screenshot of their tower on Android, the share intent labels the image as JPEG even though the screenshot file is PNG. Receiving apps may mishandle or reject it. The share should advertise the image's real type.

The Android share path builds an ACTION_SEND-style intent through AndroidJavaObject. It attaches the screenshot as EXTRA_STREAM via uriObject, adds a subject and a promotional text with the store link, then calls setType with "image/jpeg". The file behind that URI is probably written as PNG elsewhere, for example from a PNG encode or a .png capture path. That still needs a look. If it is PNG, the declared mime type is wrong. Chooser filtering and apps that trust the declared type may mislabel the attachment or fail to decode it.

The smallest fix is to declare "image/png" so it matches the file. Re-encoding to JPEG to fit the old label would cost quality and add work. I'll check that the capture path and file extension really are PNG, and whether anything else, such as a FileProvider path, assumes .jpg. A test should check that the intent's type equals the mime type of the file that was written.